Several report-generating methods follow `Command.Connection.Open()` with a stray double semicolon. It compiles, but it reads like a typo and trips analyzers. It should be cleaned up along with similar leftovers elsewhere in SMS_Sender2011, without changing behavior.

In this file, three methods do the same thing before the data loop. They build a header, set `iRow`, then call `Command.Connection.Open(); ;` and then `ExecuteReader`. The second semicolon is an empty statement and does nothing at runtime. It is still noise, and tools such as IDE code-style analyzers or warnings about possible mistaken empty statements will flag it. I'll delete the extra `;` in each of the three places and leave the connection, reader and loop logic exactly as they are. I won't refactor the repeated open/read pattern into a helper here, because that is a separate, riskier change.

The same cleanup goes into other files. There's a `bool value = false; ;` to fix, a redundant cast on the `OleDbDataReader` returned by `ExecuteReader`, an empty `if` around `ShowDialog`, and pass-through locals such as `Header`, `Txt` and `str`, which can go. No behavior changes, so what needs checking is a clean build and the existing report output still coming out the same.